The City scene does not bring up its two information bars today: the one telling the player that a village has turned into a territory, and the one announcing the world's end. Both should exist when the city loads and should behave as UI panels like the other city panels, so the player actually sees these notices. While wiring them, selection popups that centre a grid but have no scroll view field must still be set up without failing, since the city's new views may include such popups.

The scene table maps each scene name to the components set up for it, and "City" currently lists only CityController, CityTutorialController, NewInfoController and CameraController. VillageToTerritoryView and GameEndInformationView never get created, so their bars never appear. I add both names to the City entry. Creating them is not enough on their own: they are NGUI-style bars, and the per-object fix-up pass already adds required companions by checking for a component (the area dungeon's object gets a DungeonQueueSynchronizer that way). I follow that pattern and add a UIPanel to any object carrying either view, instead of adding a separate panel object, so the panel sits where the view expects to find it.

The second issue is in the popup centring step. It already checks for the uiCenterOnChild field via reflection with GetField before touching it, but then reads "scrollView" through the generic Get helper. For a popup type that has a grid and centring but no scrollView field, that read probably fails rather than returning null, which would abort setup. I make the scrollView read use the same GetField lookup with a null-conditional GetValue, so a missing field simply skips reparenting the grid while the UICenterOnChild is still added and assigned. If the field exists but is null, the pattern match also fails and reparenting is skipped, which is the behaviour I want.

Whether these views need other companions or fields beyond a UIPanel still needs a look in their own code. A test should load the City scene and check that both views exist with a UIPanel on the same object, and that a centring popup without a scrollView field gets its UICenterOnChild on the grid with the grid left under its original parent.